Linking two objects, such as assigning a Person as host of a Visit, goes wrong. The owning object is fetched under the linked object's type, the linked object under the owner's type, and the returned tuple holds the linked object where the owner belongs. The link should be stored on the owning object, and callers should get back the owner with its new link first and third and the linked object second.

In this add-link method, the object identified by id is loaded with GetByIdAsync<T1>, and the object identified by linkedObjectId is loaded with GetByIdAsync<T>. Both are swapped. obj is typed as T1, so the new ObjectLink gets appended to the wrong kind of entity, or the lookup fails outright. The result is built as Tuple<T, T1, T>(objlink, obj, objlink), so the owner and the linked object change places. The visibility exception for the linked object also names T, when it should name T1. The fix is to load id as T and linkedObjectId as T1, name T1 in the second exception, and return (obj, objlink, obj). The comment should then say the owner fills the first and third slots.

A separate change alongside this one makes SetHostForVisitAsync look up the current "Host" link and remove it by its LinkedObjectId, and skip that step when there is none. It no longer passes null to RemoveLinkedObjectAsync. Other callers of this method probably relied on the old tuple order and still need a look. A test should link a Person to a Visit and check three things: the ObjectLinks on the Visit gains the entry, the tuple holds Visit, Person, Visit in that order, and a missing or invisible linked object raises the exception for T1.